The player harness cannot yet drive jobs 7 to 15 and the turn jobs: travel, gather, combat and recruit started by dragging a hero out of the HUD's unit list, plus the special, trade, research, manufacture and equip windows. The prefabs it builds know only their parts' names. Every part sits directly under the root with a one-unit box. As a result, the unit list doesn't slide with its panel, task lists show no entries, scroll buttons never hide, and the tap-tile minigame has no tiles or reward slots. The panels' components are also missing. Screen points are reported too coarsely to tap half-unit positions. These windows need to behave as the game's code expects so the new task, workshop and turn tests can play them.

At start-up the player hooks EngineLoop.PrefabComponent up to PrefabComponents. That set holds only the credits, HUD root, planet, ship, side-panel, hero-panel and planet-panel properties, plus TaskIcon. The jobs I want to test next go through FloatyText and through the armory, trade, research, manufacture, travel, gather, combat and recruit panel properties. Without those types in the set, the code's lookups probably come back empty, so they all need to join it.

The bigger problem is shape. A blank part lands right under the prefab root at a spot of its own, with a one-unit box. The game's code assumes more than names. HUDManager.HideList moves only the left panel of unit_list, 403 to the left, so the panel area holding the hero panels has to live under LeftTransform or it won't slide. That area also hides hero panels outside its box, so a one-unit box hides them all. I'll reparent PanelTransform to LeftTransform, centre it at 201.5, and size its collider 403 wide by the screen's height. The task windows' lists have the same problem: they show only entries inside their area's box. I'll give the Armory, Equip, Special (ReqPanelTransform), Trade, Research and Manufacture areas half the screen's height. That is enough for a few entries with their parts on screen, without claiming to know the real layout.

The scroll buttons are their own case. Each scene's _SliderSetActive hides a "Scroll Buttons" group together with the slider, so the down button has to sit in that group and not under the root. Where there is a second list, its button has to sit in "Alt Scroll Buttons". The windows use different properties types: Gather and Special share GatherPanelProperties, Armory and Equip share ArmoryPanelProperties. Writing the same three lines per type would be repetitive. I'd rather map prefab paths to types and read ScrollDownButtonTransform and AltScrollDownButtonTransform through reflection. The property names look consistent across these types. The alt property exists on only some of them, so a null check on GetProperty covers that. That is why System.Reflection comes in.

The tap-tile minigame walks children instead of finding parts by name. I'll create Tile1 to Tile15 under "Tiles/Tappable". Fifteen is enough because TutorialManager._TutGatherMinigame4 points at the eleventh and fifteenth. I'll create four pouches under "Rewards" and rename them "RewardTile", matching NewGather.MAX_NODES. I'm relying on Find creating the blank part as a side effect, as it probably does for these prefabs. Order matters: Find must run in child order so sibling indices follow tile numbers, and all of this must happen before any scene instantiates the prefabs. So the shaping calls go right after PrefabComponent is set, before the cameras.

With the list panel at a half-unit offset, hero panels can land on x.5 screen points. The dump currently prints points with F0, which rounds them, so a tap at the printed spot could miss by half a pixel. Switching to F1 fixes that. Tests that compute points themselves can tap with full precision anyway.

The tests should pin down the whole path. Dragging Tone out of the unit list onto a planet's travel, gather, combat or recruit spot should open the right list scene and set CurrentTask. Task windows should list entries that can be tapped. Scroll buttons should be hidden when nothing scrolls. The tap-tile game should run with its tiles and reward slots. The workshop and turn jobs, including cancelling a task, ending the day, the notification log, inventory and SOS refuel, should each be tapped through from the player's own set-up.